The Direct3D graph control misbehaves around its device and render loop. If the window is resized after the device has been disposed, or before one exists, the control tries to reset a device that is not there instead of leaving setup to device initialisation. Stopping and quickly restarting the render loop can leave the old render thread running beside the new one. When a frame fails, the loop retries at once and spins. Resizing should be harmless without a device. Only one render thread should ever run. Failed frames should back off before they are tried again.

Today OnResize only checks d3dpp and the client size before it goes on to reset, so once d3dDevice is null it does work against a missing device. d3dpp can stay set after disposal, which is probably why that check alone is not enough. I return early when d3dDevice is null too; InitD3DDevice picks up the size when a device is next created. The render thread loops on renderLoopRunning alone. StopRenderLoop clears that flag and nulls renderThread without joining. If StartRenderLoop runs before the old thread next looks at the flag, it sets the flag true again, and both threads keep rendering. I could join the thread in StopRenderLoop. That risks blocking the UI thread while a frame is in flight, though. Having the loop also require renderThread == Thread.CurrentThread costs nothing, and it retires a stale thread on its next pass.

The catch-all in the loop currently swallows the exception and loops straight back. A persistent failure, such as a reset refused for the chosen anti-aliasing level, then burns a core. In the catch I reset the stopwatch and sleep 1000 ms before the next try. A test should dispose the device after stopping the loop, then resize the form and check that the graph is running again on a new device. The resize-to-restart path lives outside this hunk and still needs a look.